The scroll bar preview check decides whether the bar is visible by reflecting on a private opacity property of the window. That check breaks silently if the property is renamed or moved, and it does not confirm what users actually see. It should judge visibility from the real scroll bars on the page scroller, so the fade-out checks keep meaning something.

Right now the local Visible() function in the scroll bar preview looks up a non-public instance property named "ScrollBarOpacity" through GetType().GetProperty and compares its value against 0.05. It uses null-forgiving operators, so a rename or removal only shows up as a runtime exception. Because it reads one window-level number, it also says nothing about whether the bars in PageScroll are actually rendered or can be interacted with. The auto-hide logic probably lives in ScrollBarAutoHide, which can already enumerate the bars through ScrollBarAutoHide.Bars(PageScroll).

I'll have Visible() ask that helper for the bars and return true if any bar has Opacity above 0.05 and IsHitTestVisible set. Requiring hit-testing too means a bar that is faded but still clickable, or visible while not clickable, does not count as shown. One edge case needs a look: if Bars returns nothing, Any gives false. The "bar fades after scrolling stops" check would then pass without testing anything, so the preview should also confirm the scroller really has bars. Nothing else in the check flow needs to change.